The GetId methods across the generated Ebx classes are cluttered with explicit casts between CString and string. They cast __id to string just to compare it with "", and they cast the returned type names to CString. The casts add noise to code that is repeated many times. I want these methods written plainly, relying on the conversions CString already supports. Behaviour must not change.

At the moment, GetId checks whether __id is empty by writing (string)__id == "". When __id is empty, it returns either the class meta namespace joined to GetType().Name with a dot, or just GetType().Name. Each of those string results is wrapped in (CString) before it is returned. Two classes, CinebotSceneData and CinebotControllerOverride, already return GetType().Name without a cast, and they compile. That probably means CString has an implicit conversion from string. It probably also has an equality operator or conversion that makes a direct comparison with "" valid. I still need to check the CString type to confirm that __id == "" binds to an operator with the same meaning as the string comparison. If it ends up comparing references, the empty check could silently break.

I will drop the casts the same way in every copy of GetId so the generated classes stay uniform. I am not adding a helper, because each class overrides GetId independently. The logic stays as it is: the DisplayModuleInClassId check, the rule that skips an empty namespace, and the path that returns __id when it is set. A test should cover three cases. An empty __id should yield the plain type name. With the global flag set and a namespace present, it should yield the "Namespace.TypeName" form. A non-empty __id should be returned unchanged.